In the garment library, choosing the 名称 sort does not sort products by name. Instead the list shows them oldest update first. The product arrows in the open product step through yet another order. Both the list and the arrows should follow the name when 名称 is chosen, so that stepping through products matches what the list shows.

Today RenderProducts treats ProductSort index 1 as ascending updated_at and anything else as descending updated_at, with updated_at compared as text. GarmentProductNavigation.Select takes an oldestFirst flag and repeats the same two updated_at orderings. So the 名称 choice never looks at the name. The list and the navigation also keep separate copies of the ordering, which makes it easy for them to drift apart.

I'll pull the ordering into one static Order method on GarmentProductNavigation. When byName is set it orders by name with the current culture. Otherwise it orders by updated_at descending, ordinal. Select gets a byName flag instead of oldestFirst and uses Order, and RenderProducts calls Order too, so there is one definition and no second sort to patch. Callers of Select that passed oldestFirst still need checking; most probably pass false, which keeps newest-first. The test should give products whose name order and update order differ. It should check that Order by name lists a, b, c. Select on "b" by name should give position 2 with neighbours a and c, and Select without name order should put "b" first.